The view models that open dialogs talk to them through inconsistent names. The adjustment dialog's context is loaded via LoadData, and the import dialog's window is set as ThisWin in one place and CurrentWindow in another. Callers should use one consistent, clear name for each.

In this view model, two places open the adjustment window. Each sets the owner, casts the DataContext to AdjustCollectBgdDataViemModel and calls LoadData(adjustmentWindow) before ShowDialog. The second place sets AdjustFromIndex to 1 before that call, because the loaded data can depend on it. The view-model API is being renamed: the loading entry point becomes Load, and DataImportViewModel's window property settles on ThisWindow, replacing ThisWin and CurrentWindow at their call sites. Each caller has to follow or it won't compile, so I update both LoadData calls here to Load.

I keep the order exactly as it is. AdjustFromIndex is still assigned before Load, and the comment about that ordering stays valid. It still says "LoadData", which is probably worth updating too. Other callers of LoadData or the old property names still need a search. A test only has to confirm that the dialog still loads with the start index applied.